The relative-humidity value breaks on machines whose regional settings use a comma as the decimal separator. Converting the humidity to bytes and reading it back should give the same number whatever the machine's locale is. Today it depends on system culture.

When packing, the code formats _pointRH with "0.0" and splits the text on '.', expecting an integer part and one tenth digit. When reading back, it joins bs[0] and bs[1] with a literal "." and parses that with Convert.ToDouble. Both the formatting and the parsing use the current thread culture. Under a culture such as German, ToString gives "45,6". The split then finds no dot and yields a single element, so strRhValue[1] throws. Parsing "45.6" under such a culture does not read it as 45.6 either; the dot is probably taken as a group separator, or the call fails.

The text format here is a wire format, so I pin both calls to CultureInfo.InvariantCulture. That is better than splitting on the current NumberDecimalSeparator, because the unpack side builds its string with a hard-coded dot anyway. A round-trip test should run the pack and unpack steps under a comma-decimal culture with a value like 45.6 and get 45.6 back. The odd case where a second byte of 12 reads as 45.12 does not change.